In SayacGetir, the local list that collects the "Seri" values read from the database is named FaturaNo, as if it held invoice numbers. That misleads anyone reading or changing the counter code. The name should say that it holds series. Behaviour should not change.

SayacGetir takes a SayacTipi and a year and runs a query. It reads each row's "Seri" column as a string into a local List<string> and returns that list. If an exception is thrown, the query and error are logged through YKHata.Kaydet, and whatever was collected so far is still returned. The local is called FaturaNo, but the method never handles invoice numbers, only series. This fits a wider tidy-up of misleading or misspelled local names, such as XLST becoming XSLT and lookUpEdit becoming sorgulaButonu.

I'm renaming it to Seriler, which matches the column it is filled from. The change is purely local: the declaration, the Add inside the read loop, and the return. The signature, the query and the error path stay as they are, so callers need nothing. There is no behaviour to test. A build should confirm that no reference to the old name is left.